When the appointment query succeeds but returns no rows, the extractor gives back an empty string and shows no message. It should handle an empty result the same as a failed query: tell the user to open a request form, and return "<Appoint/>".

At the moment the code calls GetDataTable(id) and only checks dt for null. Inside that branch it splits on how many rows came back: exactly one row is serialized directly, and the multi-row path swaps codes for display names. A table with zero rows matches neither, so it falls through and returns string.Empty. The else branch, which shows the "没有获取到对应的检查申请单，请开申请单" prompt and sets xml to "<Appoint/>", is reached only for null. Callers probably expect "<Appoint/>" rather than an empty string, and the user gets no feedback.

The simplest fix is to add dt.Rows.Count > 0 to the outer condition, so null and empty both go to the existing else branch. I'd rather not add a third zero-row case inside the split, because that would duplicate the prompt. The comment on the else branch needs updating to match. A test should check that an empty DataTable returns "<Appoint/>". It should also check that one-row and multi-row results behave as before.